Driving the on-screen joystick in tests is written twice. The movement tests have their own private press-push-hold and release steps, while the catch tests repeat the same pointer calls by hand, with slightly different timing. Every test class should share one way of pushing and releasing the stick, so joystick input behaves the same everywhere.

Today MovementTests has private static Hold and LetGo. Hold presses at the joystick's screen point from Play.At("Joystick"), runs one frame, moves the pointer by (dx, dy) and runs for the given seconds. LetGo releases the pointer and runs 2/60 s. CatchTests cannot reach these, so it calls EngineHost.PointerDown and PointerMove back to back with no frame between them, then PointerUp followed by a single Frame. That gives two variants of the same gesture, and the joystick component may see the press and the move within one frame in the catch tests. I am moving both helpers, unchanged, into the static Play class, which already holds shared helpers like At and Until. I prefer that to copying them into CatchTests.

MovementTests then calls Play.Hold and Play.LetGo. CatchTests replaces its hand-written calls with Play.Hold(0, 60, 0) and Play.LetGo(), because Play.Until drives the frames afterwards. I still need to check that EngineHost.Run(0) runs no frames or only a harmless one, and that the extra frame after press and the longer release settle do not upset the catch assertions. The existing movement tests, such as the stick returning to 0.15 after release, should still pass. The catch tests should still see the counters change within their time limits.